The run camera rig built for the test scene has a camera that draws every layer. Its render-target-layer handling therefore cannot be observed: the camera should start by drawing only the Default layer, and setting a target layer should then add that layer to what it draws.

In the scene builder, the run camera rig is a SBRunCameraBase with moveFrame and rotaionFrame children, and a child Camera under the rotation frame. That camera is created and left with Unity's default culling mask, which draws everything. Any test of SetRenderTargetLayer adding its target layer to the camera's mask probably passes trivially, because the bit is already set. I want the camera to begin with a known mask of 1, the Default layer only, so that adding a layer is a visible change.

Setting cullingMask right where the camera is created keeps the fixture self-describing. A bare value of 1 needs a comment explaining that it means Default. Tests elsewhere probably need updating to assert the mask before and after SetRenderTargetLayer. After the call, the Default bit should still be set and the target layer's bit should be added. Those tests should also check that calling it again does not clear other bits.